The processing screen tests only exercise the demo mandate. Nothing checks the path a new user takes: the add-on's first start on a company, employees and wages entered through the screens, January's pay slips created, and the month posted into the B1 company. We need a test that proves the salary database records each employee's accounting under the B1 entry's key and that the company's journal entry is balanced. The post screen should also be shown to refuse an empty booking text without posting anything. The variable-data test walks the grids by hand, and those steps should be shared instead.

Today every test in this class runs on the demo mandate through the shell's mandate-based constructor. `VariableDataOfAnEmployeeIsSavedAndPrinted` does its own grid work. It finds the `VariableDataBrowser` in the left panel, selects employee 1 in `dgridEmployees`, and opens the add browser to double-click wage type 1000. Then it makes the `Base` cell of `dgridData` active and drives `BeginEdit`/`EndEdit` through a `DataGridView` cast to type 7000. The company shell has to enter the two employees' monthly wages the same way, so keeping this sequence inline in one test would mean copying it.

My plan is to move that sequence into the shell as `Wage(employee, wage type, value)` and have this test call `this.shell.Wage("100", "1000", "7000")`. The rest of the test still reads the variable data back from `SalaryDataset` by employee 1. I still need to check how the helper takes its employee argument and whether "100" selects the same row the old code picked by `EmployeeID` 1. Once the test stops touching the controls, the `CALLAREL.Library.Controls` and `Infragistics.Win.UltraWinGrid` usings in this file become unused.

For the company path I'm adding a parameterless `ProcessingShell` constructor instead of another demo-mandate variant. The point is to test what a new user actually meets: the host's first start on the company, then the add-on taken up from the Modules menu. The constructor goes through the contributions and employees screens, enters Eva Keller (1) and Marco Brunner (2) with 6000.- and 5000.- as variable data, and creates and prints January's pay slips. Building this on the demo mandate would skip the first-start setup and the real company accounts, and that setup is exactly what is untested. The company's chart now offers more postable accounts, so the B1 helper test's expected row count rises from 7 to 9.

`TheMonthIsPostedToTheCompany` drives posting through `ProcessingShell.Printer(shell.Post, 2)`. The salary summary and the journal print first, so I expect at least two printouts and a single "DialogForm: Print" message. It then pins the following down:
- The 6510 payouts in `TAEntriesFinancialAccounting` are "1 5544" and "2 4620".
- Every accounting row carries the same `VoucherNumber`, which is the B1 entry key.
- `TAEntries` is not empty.
- The company's journal entry under that key reads exactly "Lohn Januar: 1020 0/10164; 1090 10164/0; 1090 0/11836; 2270 704/0; 2271 132/0; 5000 11000/0;". That is the wages against the payments and deductions, balanced.

The reporting and tools company tests reuse `shell.Post()`, and the tools test also uses `JournalEntry`, so both have to live on the shell.

The empty-booking-text case needs its own test in the demo class. `AnEmptyBookingTextIsRefused` prints the pay slips and opens `PostPaySlipControl`. It clears `tbxBookingtext` and clicks `btnBook`, then expects `TextBoxErrorColor` on the field, no messages, and no `TAEntries` for the period. That proves neither printing nor posting happened.

Edge cases: the accounting rows must not be empty before I read `accounting[0]`, and the LINQ filter on wage type 6510 depends on the employee numbers formatting as plain integers. The company shell must also dispose its host and start state so the "Database" collection stays isolated. I also need to check that `Typed`, now static on the other shell, works for the new shell's employee entry.